The village build facility list screen still hands whole arrays of layout paths to the unit layout resource for each unit it creates. This happens for the base, cover, window base, window open/close, cover base and cover open/close units. The resource type is meant to take a single layout path per unit, so the screen is out of step with it and probably fails to build. Each unit should get exactly the layout it does today: same names, draw priorities, layers and animation behaviour. The list should keep opening, animating and closing as it does now.

In the setup code for this screen, each unit is built the same way. A local `ulp_list` array of `nsComDisp2DScreen.UnitLayoutPath` is filled in and wrapped in `new nsComDisp2DScreen.UnitLayoutResource(ulp_list)`. That resource is then passed to `m_Screen.CreateUnit` together with a unit name, a priority and a layer. The same `ulp_list` variable is reassigned for each unit: `UNIT_BASE`, `UNIT_COVER`, `ANIM_WIN_BASE`, `ANIM_WIN_OPEN`, `ANIM_WIN_CLOSE`, `ANIM_COVER_BASE`, `ANIM_COVER_OPEN` and `ANIM_COVER_CLOSE`. The open and close entries carry a layout path with `null` textures because they only serve as animation targets.

The problem is that the resource constructor is, as I understand it, meant to describe one layout per unit and take a single `UnitLayoutPath`. This file still passes arrays. Every call here therefore disagrees with that shape, and the screen probably does not compile until these call sites agree with it. I still need to confirm the exact constructor signature before editing. Nothing about what the units display should change; this is purely making the calls fit.

I could restructure each block to build a single `UnitLayoutPath` local instead of a one-element array. That would be cleaner, but it touches every block and disturbs the comments and the reuse of `ulp_list` that the rest of the method follows. I could also add an array-accepting overload back onto the resource type, but that would reintroduce the shape the type is meant to avoid. Indexing `ulp_list[0]` at each call site is the smallest change. It keeps the array literals and the `TexUVPath` setup, such as `sel_list_pack` / `sel_list_pack_uvlist`, exactly as written.

The catch with `[0]` is that it silently drops any extra entries and throws if an array is empty. Before relying on it, I need to check each `ulp_list` literal. The open and close arrays each hold one path. The base and cover arrays appear to end after a single entry, but I want to read them fully, especially the one for `UNIT_BASE`. If any list held a second layout, taking only the first would lose part of the screen without any error. The `null` texture argument on the animation-only paths should be unaffected, since the path object itself is unchanged.

Everything else around these calls stays as it is. That includes the priorities 5 and 4 for the base and cover units, the 0 priority with `Render2DManager.eLayer.BOTTOM` for the open/close targets, and `m_Layer` / `m_Layer + 1`. The follow-up calls also stay: `SetRootDisp(true)`, `SetTouchCheck(true)`, and the `AddRefView("VIEW_GUIDE", ...)` on the cover unit. The scroll's order units are still attached later by element name in `SortFaci`. Other screens that build `UnitLayoutResource` the same way probably need the same adjustment, and I should search the project for remaining array-style calls.

To verify, the screen should build and the facility list should open with the base and cover units visible and touchable. The window and cover open/close animations must still drive `SetAnime` through their layout-only units. The guide view on the cover must keep starting invisible. A check that each created unit resolves to the expected layout path, and that no `ulp_list` used here has more than one entry, would guard against the silent truncation risk.